CNPJ extraction crashes with an exception when the content ends too soon after the marker, because it reads past the end. Truncated or short input should instead return an empty string, the same way the "marker not found" case already does, so callers don't fail.

Both extraction methods find the marker and then read fixed offsets past it. The first reads characters with ElementAt from lineWithCNPJ + 4 onward, and its comment says it throws if the text ends within 11 characters after the marker. The second reads seven bytes at every second offset, from 10 to 22 past the marker start. Neither checks the length first, so input that is cut short throws. I could wrap the reads in a try/catch, or switch to ElementAtOrDefault. But the default value would quietly put null characters into the CNPJ, and a catch would hide other faults. A length check fits best next to the existing early return of string.Empty. I add lineWithCNPJ + 10 >= conteudo.Length to the first guard and lineWithCNPJ + 22 >= conteudo.Length to the second. I also move the ElementAt comment up so it explains the new condition.

Tests should pin down the exact boundary. In the first method, content whose length is marker + 10 returns empty, and length marker + 11 still extracts. In the second method the same holds at +22 and +23. Existing inputs should still produce the same output, and the -1 and > 11 cases should behave as before.